After the recent data-model rework, the name BT_Elementarprodukt in this LebenBasis logic probably no longer points clearly at the tariff elementary product, so the file likely does not build. The pre-request helpers for a single elementary product should compile again and keep accepting the tariff type. They cover forwarding reasons, required forms and required follow-up information. Their results must not change.

Three public methods in SYRIVO.Net.BL.LebenBasis take a bare BT_Elementarprodukt: GrundWeiterleitungVorabanfrage, GetEinzureichendeFormulareVorabanfrage and ErforderlicheInfosVorabanfrage. Elsewhere the rework moves casts from the Tarifierung elementary product to SYRIVO.Net.DM.Bipro.Leben.IBT_ArbeitskraftAbsicherung. It also switches enums and partner types to the Zendelio model. One file even needs a using alias for Version. So the short name here most likely collides with a same-named type from another imported namespace, or binds to the wrong one. The method bodies rely on members of the Tarifierung product, which is the type they should take. A sibling method, AusschlussDeckungselementVorabanfrage, is being pinned to the Tarifierung type too.

I will fully qualify the parameter type as SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt in the three signatures. A file-wide using alias would also work, but it would quietly change the meaning of every other unqualified use in the file. Qualifying only these parameters keeps the fix local. The bodies stay as they are. I still need to check that the overloads described as "the overload above" still resolve the same way for existing callers, and that no caller now passes a product of the other type. Tests should call each method with a Tarifierung elementary product. They should pin down that _ablehnung is reset to false, and that with _istHV true, detail results without a product ID still count. They should also confirm that exact duplicate follow-up texts are removed.